When a model map gets an object of the wrong type, the ArgumentException it throws is garbled. The parameter name appears where the message belongs, and the message text is reported as the parameter name. The message also names the type that was received, not the one that was expected. Callers should get a clear message naming the expected type, with the parameter name in its proper place.

Each untyped MapToSource/MapToTarget overload casts `o` to its concrete type inside a try. On failure it throws `new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", ex)`. ArgumentException's three-argument constructor takes (message, paramName, innerException), so the arguments are swapped. Message becomes "instance", ParamName becomes the sentence, and because `o.GetType()` is the actual runtime type, the text claims the wrong type was expected. I'll swap the arguments and use `typeof(...)` of the cast target, for example `typeof(DbPlace)` and `typeof(Core.Model.Entities.Place)`. That way the message states the type that was expected. I'm keeping the inner exception so the InvalidCastException stays available.

The same copied pattern exists across the ModelMap classes: PlaceService, Organization, EntityVersion (a String.Format variant), the Concept types and the Security types. All of them need the same fix. I'll search for any others I've missed. A null `o` is handled separately with ArgumentNullException where the check exists. A test should pass a wrong-typed object and assert three things: ParamName is "instance", Message contains the expected type's name, and InnerException is an InvalidCastException.